Several problems make the analyzer unreliable on real data. A log file with a malformed value crashes the program instead of reporting which file could not be read. Demand totals and charts misbehave when the selected range holds no samples. A series can show dates or values left over from the previous series. Chart tooltips sometimes name the wrong series. The report logo can fail to render. Scripted reports compute demand with the wrong interval length. Each of these should instead fail cleanly or give correct output.

The file-loading routine catches I/O exceptions and shows a message, but a number or date in the file that cannot be parsed raises a FormatException that nothing catches. I want to catch that next to the I/O handler, log it, and show "Error reading file:" with the file name and the parse message, so the user knows which file is at fault. The finally block that closes the stream stays as it is. In the demand calculation, the existing early return covers only a range shorter than one slot (sz == 0). When the range spans at least one slot but m_Totaldt is empty, the loop over the slots probably reads from empty arrays. So I also return early when m_Totaldt.Length is 0, which leaves the freshly allocated demand arrays at zero length or all zeros.

Two places reuse arrays across series. In the "Total Demand" branch, datevalsarr and powvalsarr are only set when chartcfg.demandint > 0, so otherwise they keep whatever an earlier channel left in them. In the power chart loop, datearr is filled only for channels that pass the single-phase check, so a skipped channel can reuse the previous channel's dates. I reset both to empty arrays at the start of each pass. Empty is the right default because the later code should then plot nothing for that series.

The tooltip hit test calls CoordToDataIndex with YCoord focus, which matches on the vertical position alone. Where lines overlap in value, that picks a series far from the cursor. Switching to XandYCoord makes it use the point nearest the cursor. For the logo, Image.FromStream needs its source stream to stay open for the life of the image, yet the stream is closed right after and the image is used later by RenderImage. Copying it into a new Bitmap inside a using block gives an image that no longer depends on the stream, so closing the stream stays harmless.

In the scripted-report setup, chartcfg.demandint is set straight from powerpage.demandint. The page value is probably in minutes while the chart config expects seconds, so I multiply by 60. I still need to check the other places that set chartcfg.demandint and confirm they already use the same unit. Tests should cover a file with an unparsable field (a message, no crash), an empty sample range, a demand interval of zero, a skipped single-phase channel, and demand totals from a script matching those from the interactive chart.